Database row payloads in the inbound workflow template peers break in two ways. An empty or whitespace-only payload throws during normalization, when it should be treated as an empty row. Date values render with surrounding quotes, when they should render as bare text. Both problems corrupt or abort template output.

NormalizeDatabaseRow hands the payload straight to JObject.Parse, so an empty or whitespace-only string throws instead of producing a row. I want such a payload to behave like an empty object. The smallest fix is to substitute "{}" before parsing, which returns an indented empty object. I could route it through TryParseDatabaseRow, but that changes the method's contract and every caller. Substituting keeps a string result and keeps the exception for genuinely malformed JSON, which I think should still surface. A null payload is already covered, because IsNullOrWhiteSpace also accepts null.

In the value-to-string switch, Date tokens currently fall through to the default arm, and ToString(Formatting.None) serializes them as a JSON string with the quotes included. A new Date arm strips those quotes with Trim('"'). That keeps Json.NET's ISO format rather than Convert.ToString, whose output would ignore the DateTime kind. Tests should cover a whitespace payload normalizing to {}, a date rendering with no quotes, and malformed JSON still throwing.